The share paragraph plugin no longer builds against the current framework. Its mapped-property attributes for the Open Graph title, description and image, the network switches, the icon options and the icon alignment use property-type names that the framework's property type list no longer offers. I need the plugin to compile again while reading and writing exactly the same stored settings. Title and description must stay per-language, everything else shared, and existing pages must keep their saved values. The form, floating pictures and Xmas calendar plugins have the same problem and are being fixed alongside.

Every persisted setting in this plugin is declared with an NGObjectMappedProperty attribute that takes a storage key, a member of NGProperty.PropertyTypes, the DomainParagraphShare domain and, for the two text fields, Localized = true. Today those attributes use String, Picture, Bool and Lov. The other plugins I am touching use String, Boolean, XML and Link as well. Their replacements all carry a Type prefix: TypeString, TypeBool, TypeUID and TypeText. The old short names probably no longer resolve, so nothing that refers to them compiles. The problem is only the type tag in each attribute. The storage keys and the properties behind them are fine.

The fix is mostly one-to-one. OgTitle and OgDescription become TypeString, and the eight boolean switches (the four "show" flags, TwitterLargeImage, ShowXing, SmallIcons, ColorIcons) become TypeBool. Two need a judgement call. The image was tagged Picture, but the property is OgImageUid, a string holding the picture's uid. So TypeUID describes what is stored better than anything picture-specific, and it matches the calendar's background picture. Alignment was tagged Lov, and I see no list-of-values counterpart among the types in use now. AlignIconsVebose is already a string wrapper around an enum, and the other plugins store enums the same way. They state it outright for orientation, day position and crop. So I tag it TypeString, and the enum conversion stays in the property's getter and setter.

I could instead add the old names back to the framework as aliases so that no plugin has to change. I don't want that. It would leave two names for each type, and the plugins would keep drifting from the rest of the code. Fixing the attributes where they are used keeps one vocabulary everywhere. A local constant or shim inside the plugin would only hide the mismatch and add indirection for no gain.

The main risk is the stored data. The comment above AlignIconsVebose warns that changing stored strings breaks older saved values. So I leave every key as it is: ogtitle, ogdescription, ogimage, the show*/twitterlargeimage keys, smallicons, coloricons and alignicons. The domain and the Localized flags stay too, and I don't rename any AlignIcons enum member. What I still need to check is whether the framework's type tag affects how an existing value is read back. If a TypeBool field parses old stored text differently from the old Bool, or TypeString treats alignment values differently from Lov, old pages could read back different settings. It is worth a look at how the mapper uses the type. The misspelled AlignIconsVebose name I leave alone; it is not what is broken.

Other plugins change in the same pass, which the framework update forces. The Xmas calendar gains a using for ZalvaRo.UI. The floating pictures plugin moves to the Ratio4by3 crop name and adopts new ItemsSource and SortMode defaults, and its comment about the crop fallback gets updated. None of that touches this file, but the whole solution has to build together. Other plugins probably still use old type names and need the same treatment.

A test should pin down round-tripping. Save a share paragraph with every field set, reload it, and get the same values back. That includes a uid in OgImageUid and each alignment value read back through AlignIconsVebose. It should also check that title and description stay separate per language while the switches and image are shared. It should load values that were saved before this change and confirm they still read correctly.